The interop wrapper methods in the ScriptBuilders namespace are much noisier than they need to be. Build, BuildAsAbility and ContinueFromState each end with an eleven-line block that copies the returned pointer into a second local, declares a result variable, and picks null or a pooled wrapper through if/else. Parameterless native calls also set up a typed null pointer just to pass it as the argument array. I want these wrappers cut down to what they actually do, with exactly the same behaviour, so they are easier to read and review next to their sibling builder classes.

Right now each of the three returning wrappers calls il2cpp_runtime_invoke through the virtual method lookup and raises any native exception via RaiseExceptionIfNecessary. Then it copies val into ptr3 and declares a GenericStateMachineAction val2. It compares val against default(IntPtr), sets val2 to null or to Il2CppObjectPool.Get on ptr3, and returns val2. The protected constructor declares void* ptr2 as default(IntPtr*), which is just a null pointer, and casts it to void** for the invoke. None of these temporaries does any work. ptr3 is always equal to val, and val2 is assigned once and returned straight away.

The clear fix is to collapse each tail into one conditional expression. It compares val with IntPtr.Zero and returns null in that case, and otherwise returns Il2CppObjectPool.Get<GenericStateMachineAction>(val). IntPtr.Zero and default(IntPtr) are the same value, so the null check behaves the same. For the constructor, I can pass (void**)null directly and drop ptr2. The cast isn't strictly needed, because the null literal converts implicitly to the pointer type that il2cpp_runtime_invoke expects. Since the method already works with raw pointers, the unsafe context it needs is probably already there.

I thought about a shared helper, something like a generic "pointer to pooled object or null" method, so the expression isn't repeated. But the sibling ScriptBuilder wrappers for Start and Script are getting the same inline ternary, and keeping every generated-style wrapper self-contained and identical in shape matters more than saving one line each. A helper would also put a new name in a public wrapper type, and the task doesn't ask for that. So I'm staying with the inline form everywhere.

The ordering of edge cases has to stay exactly as it is. The exception check must still run before the return value is looked at, so a native exception is raised and never ends up as a null result. A zero pointer must still give null and never reach the pool. In the ternary, one branch is the null literal and the other is typed GenericStateMachineAction, so the expression's type comes out as that reference type and no cast is needed. The argument arrays that are filled in earlier in these methods, such as ptr2 holding match and ability, don't change. In ContinueFromState I only touch the lines after the invoke, and the comment about how the arguments are packed above it stays. The constructor still discards val, as it does today.

The other changes are the matching cleanup in the ScriptBuilder wrappers, Start and Script. There I keep the existing comment explaining why the object pool is used and move it onto the single return line, so its meaning survives. It's probably worth a quick look through the rest of the namespace for the same ptr3/val2 pattern, so the builders stay consistent with each other.

As for tests, this is meant to change nothing, so they should pin down behaviour and not structure. If the native call returns zero, Build, BuildAsAbility and ContinueFromState return null. A non-zero result returns the pooled wrapper, and calling twice on the same native object gives back the same managed instance. A native exception still comes out as a thrown exception from RaiseExceptionIfNecessary. Constructing a derived builder still runs the protected native constructor with no arguments and without errors.